The Draw methods across the old drawing controls take their target canvas as a single-letter parameter named c. That is hard to read and unclear in IntelliSense and call sites that use named arguments. Give the parameter a descriptive name, consistently across every control, without changing any drawing behaviour.

In this control, Draw(Canvas c) rebuilds the bolt and boltmap geometries, tags BoltSymbol and BoltmapSymbol with ShapeNames.BoltMap, and adds both to c.Children. The other controls in BraveRex.OldControls use the same signature: the extrude path, the dimension line, the border rectangle and the force/moment mark. Some of them also pass c on to helpers such as DrawByLocation, DrawLineForce and DrawMoment. I will rename the parameter to canvas everywhere and update each use in the method bodies, including those forwarded calls. The bodies stay the same otherwise. This is a pure rename, not a behaviour change.

Renaming a parameter in C# breaks callers only if they pass it by name as c:. Other files change too, so any named-argument callers, or an interface that declares Draw, probably still need a look to keep names consistent. Existing tests should pass unchanged. A test only needs to confirm that Draw still adds the same children to the supplied canvas.